On a fresh database the contract balances window, like other windows whose lists start empty, can still break under Mono: an empty grid that gets the focus and then loses it fails. The list should take and give up the focus cleanly, empty or not, and show its column headers.

Today populateGrid in frmContractBalances binds DataGrid1 to the contract names table only when it has rows and otherwise leaves the grid unbound. This copies frmShiftHistory. That guard is not enough. Mono's DataGrid also fails when an unbound grid, or one bound straight to an empty table, gets the focus and loses it. The likely trigger is the grid trying to add or draw the new row that a bound table allows. Disabling the grid, as some other windows do, would hide the problem but make the list unusable.

So I'll always bind a DataView over the table with AllowNew set to False. An empty table then shows only headers and offers no new row. The same pattern has to go into frmShiftHistory, frmContractsNew, frmEmployees, frmEndShift, frmInvoice and the other grids, and I should drop their Enabled-by-count workaround. frmEndShift is the exception: it keeps the grid disabled when it has no rows, because its tick column stays current on row 0 and writes or redraws a row that is not there. Any code that tests for a Nothing data source, such as frmContractsNew's check, must switch to checking the view's Count. A test should open each of these windows on an empty database, give each grid the focus, move the focus to a button, and confirm nothing throws.